The boss window only has test coverage for the world boss page and the personal boss list. The home and free boss tabs need the same assurance. The free boss tab should list its bosses. Each list row should show the level the boss asks for. The home tab should name each boss's floor. Each page's bottom tips should tell the player what applies: which floor is open to everyone, and how many free and extra challenges are left today. Without these, players cannot tell which bosses they can fight or how many tries remain.

The existing walk through the boss window clicks the personal boss tab. It checks that the first row is boss 301 and that the world page has closed, then goes back to the world page with the second tab. Nothing checks the row contents, and the first and third tabs are never opened. I want the test to open each of those pages and read what a player would read.

The free boss page is the one most likely to be wrong. Its bosses, such as WorldBoss 11001, belong to class group 110. The page probably picks its rows by comparing the class group to NationBoss_Type.NBT_Person, which is 0 today, so the list probably comes up empty. I will set NBT_Person to 110 in the enum instead of writing 110 into the free boss panel. That way every place that asks for the personal/free type agrees with the data. Other uses of NBT_Person may have counted on it being 0, such as saved values, server messages, or switch statements, and those still need a look before I rely on the new value.

Next I extend the test. On the personal page, row 301's BossLevel label should read "Lv.1", taken from the boss's LevelLimit. I click the first tab and wait for HomeBossPanel(Clone). Its first row should be 201, its Alive/Name label should be "Demon LordLv.1", and its Floor label should be "Floor 1". The bottom Tips label should read "Floor 1 is open to every player". The name and the level are joined with no space. I pin that exact text on purpose, so any later change to the format becomes a deliberate one. Then I check that the third tab's caption ends with "Free Boss", click it, and wait for FreeBossPanel(Clone). Its first row should be 11001 with "Lv.1". The tips should read "Free challenges left today: [34BA45]3[-]". The second label in the panel's AttributeList should hold the extra challenge text with its nested colour tags exactly as the label builds it.

The test still has to end the way it does now. It clicks the second tab, waits for the world page to come back, and carries on from there, so the added steps must not leave the window in another state. Every page opens through FramesUntil with the same 300-frame limit and its own failure message, so a page that never loads is reported clearly rather than as a null reference.